Several everyday operations on float signals give wrong results. A copy of a signal whose cached range is stale is still treated as current, so it reports an old min and max. Converting an integer signal that has a y scale or offset into a float signal applies that scale twice. Cutting out a sub-range cannot reach the last sample, and the piece keeps the parent's x origin, so its samples sit at the wrong positions. Copies, conversions and slices should keep the same physical values and positions as their source. The double and integer signal types need the same fixes.

The copy constructor of SignalF, when it copies the data, takes the source's max and min and then sets updated to true. If the source was changed and not refreshed, its cached extremes are old, and the copy then vouches for them. The fix is to take the source's updated flag as well. The copy is then exactly as current as its source and recomputes its range when read, if it needs to. The empty clone stays marked stale as it is now.

The constructors that convert from SignalSB, SignalB, SignalS, SignalUS, SignalI, SignalUI, SignalL and SignalUL call base(s), which probably copies the y axis of the integer source. The samples are stored as physical values, so the copied OffsetY and ScaleY are applied a second time wherever ConvertY or a conversion back reads them. I considered converting the raw integers and keeping the source axis. That would conflict with how the float type treats its own data elsewhere. So I reset y.Offset to 0 and y.Scale to 1 at the start of each of these constructors, before the data is allocated. A source with an identity axis converts the same as before. SignalD needs the same reset in its matching constructors, and its copy constructor needs the same updated handling.

The sub-range constructor throws when end >= s.data.Length. The SignalSB version says end is exclusive and may equal the sample count. Under that rule, a slice ending at the last sample always fails. The bound should reject only end > s.data.Length. The new signal also copies s.x.Offset unchanged, so its first sample claims the parent's origin. It should start at s.x.Offset + start * s.x.Scale. With start equal to 0 the offset stays the same. SignalL has the same slice constructor and needs the same correction, and SignalSB's needs the same x offset correction.

Elsewhere in the same effort there are sibling fixes. SignalSB's Scale and SignalL's Scale should also scale the y offset. SignalL's Invert should negate it. SignalL's Subtract should invalidate the cache. The SignalSB-from-SignalI shift needs to keep the top byte, and the SignalL mapping has to avoid landing on long.MaxValue as a double. These follow the same goal: physical values survive each operation.

Tests should cover several cases. Copy a SignalF whose cache is stale, and check that RangeY matches the real data. Convert a SignalS with a non-unit ScaleY and a non-zero OffsetY, and compare the float values and RangeY with the source's physical values. Take a slice with end equal to the length, and check that it succeeds. Take a slice with end one past the length, and check that it still throws. Take a slice with a non-zero start, and check that its x offset lines up with the parent's sample position.